The trigger-slot count of four is hard-coded in several places in the up/down counter control: the array sizes, the initialization loop and the bound check in getTrigger. The other control classes repeat the same number. This bound should be defined once and shared, so the places that use it cannot drift apart.

In this counter control, InitializeControl allocates m_triggers and m_triggersDataSet as four-element arrays. It then fills all four data sets from TBfdUdCounterCtrl.getTrigger, regardless of Features.TriggerCount. getTrigger returns null when idx is 4 or more or when the control is not Initialized, and it does not check negative indexes. The literal 4 appears in four places here, and the comments say getTrigger depends on that bound. The buffered AI control and another trigger-using control repeat the same 4. The DI/DO controls use 2 in the same way. A shared constant for the trigger maximum, with a separate one for the DIO maximum, ties these together.

I am only replacing the literal. The value stays 4, so the array sizes, the loop range and the null-return condition behave as before. The lack of a negative-index check also stays as it is. The constant has to exist where LordaViaApi is defined. A test should pin down that index 3 returns a Trigger after initialization, that index 4 returns null, and that any index returns null before initialization.